In the loop that rolls in-race incident delays for each competitor, the running maximum is held in a variable called `num`. That name gives a reader no hint of its purpose. It should get a descriptive name that says it tracks the largest delay seen so far. Race behaviour must not change.

Under the comment about competitors' race incidents, the loop walks `jazdec_monopost_array`. Each entry whose roll from `rnd.Next(0, 100)` exceeds 50 gets a delay `r` from `rnd.Next(0, 300000)`. When `r` beats the stored value, the loop overwrites that value and sets `jazdec_id`. The stored value starts at -1 and is called `num`, which hides that it is the largest delay so far. I'm renaming it `najvacsie_zdrzanie` to match the Slovak naming used elsewhere in the loop, such as `jazdec_id`.

The change is purely a rename. The initial value of -1, the `>` comparison and the assignment all stay the same, so which entry counts as the biggest delay does not change. The variable is declared right before the loop, so the rename probably touches only this loop. I'll still check that nothing later in the method reads `num`. `jazdec_id` is assigned and appears unused within the lines I'm touching. I'll leave it alone, because wiring it up would be a behavioural change. With no logic changed there is no new behaviour to test beyond confirming it still compiles.